In our custom button controls, changes made in the designer to FlatAppearance are never saved. Edits to border colour, border size, or the checked, mouse-down and mouse-over back colours are lost once the form is reloaded. Resetting the appearance also fails to restore the defaults. FlatAppearance should be persisted whenever it differs from the control's defaults, and resetting should restore those defaults.

Right now the constructor stores base.FlatAppearance itself in _defaultFlatAppearance, right after setting the border colour. That makes the "default" the same object as the live appearance. ShouldSerializeFlatAppearance compares _defaultFlatAppearance.Equals(FlatAppearance), so it is comparing the object with itself. Equals is true, the method returns false, and the designer never writes the property. ResetFlatAppearance restores from that same reference, so any edit flows straight into the "defaults" and a reset does nothing useful. The same pattern appears in a sibling button control, and I'll fix both in the same way.

I'll give the defaults their own storage: a fresh appearance taken from a new Button, with its BorderColor set to _DEFAULT_VALUES.FLAT_APPEARANCE_BORDERCOLOR so it matches what the constructor applies. I can't just fix the comparison by switching Equals to a value comparison, because it is probably reference equality and I don't want to rely on it. Instead I'll compare BorderColor, BorderSize, CheckedBackColor, MouseDownBackColor and MouseOverBackColor one by one. The cost is that a property added to FlatButtonAppearance later would be missed. The temporary Button is never disposed, which deserves a look. ResetFlatAppearance probably needs checking too, so that it copies values from the defaults rather than swapping references. Tests should confirm that a freshly built control doesn't serialize FlatAppearance, that changing any one of the five properties makes it serialize, and that changing the live appearance leaves _defaultFlatAppearance untouched.